When a combo field control reloads its item list from its field info, the visible selection is lost even though the control still holds a current value. Users then see an empty box. If something was selected before the reload, the matching item should be reselected afterwards. Separately, the owner-draw item painting leaks GDI brushes on every draw and should release them.

In the item drawing handler, two new SolidBrush objects are created for every item painted and are never disposed. Owner-draw runs often, so this probably leaks GDI handles until the finalizer gets to them. I'll scope both brushes in using blocks around the FillRectangle and DrawString calls. The colours and coordinates stay as they are.

The reload method calls SetItem with FieldInfo.ComboList and the bit-count range. Rebuilding the items clears SelectedIndex, although m_CurrentValue probably still holds the value. Before the rebuild I record whether SelectedIndex was 0 or more. Afterwards I map m_CurrentValue back to an index with GetIndexFromValue. I only restore it if something was selected before and the index falls within 0 to Items.Count - 1. That way a control that started with no selection stays unselected, and a value missing from the new list doesn't throw. I still need to check whether setting SelectedIndex fires change handlers that write the value back. A test should reload with a selected value and confirm the same item is reselected. It should also check that a control with no selection stays empty, and that a value absent from the new list leaves the selection cleared.